The CMU wall construction control fails to compile or compiles noisily because of its import list. It still imports `BusinessObjects.QuantityAttribute` as an ordinary namespace, which probably no longer works because `QuantityAttribute` is a type whose members the code uses. It also carries many stale namespace imports, including RevitPlugin, the Anchors, Fixture and Pullout controls, the CBP business logic and Project3D models, that the file no longer uses. These hide its real dependencies and produce warnings. The file should build cleanly and import only what it actually uses, with no change in behaviour.

The header of this control imports about three dozen namespaces. Several of them look like leftovers from earlier work: HelperObject, General, AnchorForcesService, MasonryCommon, the CMU and Project3D models, the CMU data-access interfaces, LocalService, RevitPlugin, the Additional, Anchors, Fixture, Pullout and UISupport user controls, and the CBP business logic. The clearer problem is `using BusinessObjects.QuantityAttribute;`. If `QuantityAttribute` is a type and not a namespace, as the related edits elsewhere suggest, the compiler rejects a plain using directive for it. The members the code reaches unqualified then have to come in through a `using static` import.

My plan is to switch that single directive to `using static BusinessObjects.QuantityAttribute;` and delete every using that nothing in the file resolves through. The alternative is to fully qualify each use of the `QuantityAttribute` members. That would add noise throughout the body, and the file already uses the `using static` style for `LocalizedTexts` and `System.Net.Mime.MediaTypeNames`, so matching that style is more consistent. I am also leaving the aliases and the remaining static imports alone, because this is a cleanup and should not reorganise anything else. The same cleanup is needed in the other files that import `QuantityAttribute` or carry similar dead imports, such as the CMU wall view code, the Soffit of Deck Member installation view model and the AnchorCalculateAll view models. Those should be done together so the solution builds as a whole.

There are a few edge cases. A removed namespace might have been supplying an extension method. If so, the file either fails to compile or, worse, binds the same call to an extension method with the same name from another namespace that is still imported. I need to check that each deleted namespace offers nothing the file relies on. The new static import also brings nested types and static members into unqualified scope. Those names could collide with names from `LocalizedTexts` or the other static imports and turn a clean lookup into an ambiguity error. Removing imports can also make a previously ambiguous name resolve differently, so I should watch for that too.

There is no runtime logic to test here. The check is that the solution compiles with no new errors or warnings, and that the CMU wall construction screen still loads, validates and reports exactly as it did before. The most important thing to confirm is that every former use of `QuantityAttribute` members and of any extension methods still binds to the same symbol as before.